Each payment plugin currently registers its settings under its own keys. The Rapyd cloud plugin uses PluginDescription, CloudLinkApiEndpoint, CloudLinkApiKey, TimeoutSetting, PollingFrequency and TerminalSn. Blikk uses AdapterDescription, APIKey and APIEndpoint. Other plugins use still other names and data-type labels, such as DateTime, Numeric, Text and Boolean, for the same ideas. Anything that reads settings across plugins has to know every plugin's naming. I want the Rapyd plugin's settings registered under the shared setting keys and data types that the other plugins are moving to, so that the same concept has the same key everywhere.

Right now the Rapyd settings class registers seven settings, each keyed by a Rapyd-specific SettingType member. Examples are CloudLinkApiEndpoint for the API URL, TimeoutSetting for the request timeout and TerminalSn for the terminal serial. The release date is registered with DataType.DateTime even though it only carries a date and is checked by SettingsService.ValidateDate. The Blikk, Nets, Velletix and Adyen plugins are being moved onto a common vocabulary of keys and types. Rapyd has to follow along, or it ends up as the odd one out and probably breaks if the old enum members are retired.

The mapping is mostly direct. The description becomes Description, the release date becomes Released with DataType.Date, the endpoint becomes Endpoint, the API key becomes ApiKey and the timeout becomes TimeoutValue. Polling frequency has no exact shared counterpart. I map it to DelayValue, which is the slot Nets uses for its initial load limit; the description text, "Polling frequency in milliseconds", keeps the meaning clear in the UI. The terminal serial maps to SerialNumber. I leave values, descriptions, validators and flags alone. That includes the Value objects, including the DateTime passed for the release date. Only Key and the release date's Type change, so the behaviour seen by users stays the same.

Beyond this file, I still need to look at every place in the Rapyd plugin that reads settings by the old keys, such as the HTTP client setup, the polling loop and the terminal lookup. Each of these has to switch to the new members, or the lookups will miss. The comments above each setting still name the old keys and should be updated too. Any stored configuration keyed by old names may need migration, and that deserves a check. A test should build the settings and assert that each expected key is present with its default value. It should also check that the release date is typed as Date and still passes ValidateDate. Finally, it should confirm that the timeout and polling values come back through TimeoutValue and DelayValue.